The character colour-selection scene is only a stub today. Building it sets up the persistent objects and the lookup manager, and that is all. There is no runner to preview, no way to cycle through colours, and no buttons to start the race or go back to the title. Build the scene fully so it can be opened and exercised the same way as the title and level-selection scenes. That means a visible runner whose suit and helmet change colour, previous/next controls, a play button with its label, a back button and the loading panel.

Right now the scene's construir calls Construir.persistentes() and Construir.busquedas(), and it throws away what busquedas returns. Nothing else exists, so GUISeleccionColor and JugadorColor have nothing to work on. The title and level scenes are getting fleshed out with shared pieces from PanelesComunes. This scene needs the same treatment, built from those helpers rather than its own copies.

I'll keep the AdministradorBusquedas that Construir.busquedas() returns and hang the runner styles on it through PanelesComunes.estilosJugadores. The colour logic probably looks up materials there, and that helper already makes eleven colours, each with a suit and a helmet material. For the runner itself I'll make a "Corredor" object with JugadorColor. It gets two children, "Traje" and "Casco", each with a SkinnedMeshRenderer and a single base material. Each child is registered in listaComponentesColor with indiceMaterial 0, and the order matches the suit-then-helmet order in the styles list. I'm guessing the two lists line up by position; that still needs a look in JugadorColor. Under a Canvas I'll create GUISeleccionColor and wire in jugadorColor, a ConjuntoDatosPartida for conjuntoPistasCarrera, and the shared loading panel. I'll reuse PanelesComunes.panelLoading rather than building another loading panel inline.

The buttons are previous/next, play and back, and each is wired straight to the GUI method it triggers. lblJugar sits under the play button. A test should build the scene and check a few things: estilosJugadores is set on busquedas, the runner has both parts registered with their materials, and every GUI reference is non-null. Next and previous should change the renderers' material, and the loading panel content should start inactive.